The NewRXConfirmationWindow constructors still take the old xrx-prefixed entity types: xrxDct, xrxPat, xrxPharmacy, xrxEhr_SS_Eligibility and xrxEhr_Medication. The rest of the project now uses the talrira-prefixed entity model. These signatures should accept the talrira equivalents, so callers can pass the objects they already hold and the prescription confirmation window keeps building and working alongside the renamed model.

Both constructors of NewRXConfirmationWindow are typed against the xrx entity classes. The first takes a doctor, patient, pharmacy, eligibility benefit, medication array and prescription date, and passes them to ucRXInformation.SetParams. The second takes the patient as separate strings instead of a patient object. Elsewhere the model has moved to talrira names. MedicationPrescriptionPrint uses talriraEhr_Medication and talriraGlb. PrescriptionHistoryView uses talriraSysUsers. The pharmacy code drops the EntityLib qualifier in favour of talriraPharmacy and talriraPat. So these signatures now name types that callers no longer produce.

The fix is a straight type rename in both overloads: talriraDct, talriraPat, talriraPharmacy, talriraEhr_SS_Eligibility and talriraEhr_Medication[]. Parameter order, DateTime prescriptionDate and the trailing patient strings stay as they are. The XML doc that says "instead of an xrxPat" should name talriraPat too. I am not adding adapters or keeping xrx overloads, because the whole project is being renamed at once. Still to check: ucRXInformation.SetParams and whatever the second constructor passes the patient strings to probably need the same renamed types. Every call site should pass talrira objects. A build is the main check, plus opening the window through both constructors.